Two Handlebars helpers throw the wrong error when handed empty or null order data. When BO.OrderTotalPrice gets an empty Orders array, it fails with an index error, and a null first order gives a null-reference error instead of a clear message. BO.OrderVAT also crashes while reporting a null element. An empty order list should total 0, and null orders should produce a readable helper error.

In BO.OrderTotalPrice, the code reads orders[0] straight away without checking the array length. An empty Orders[] therefore throws IndexOutOfRange before any summing happens. When orders[0] is null, the guard does fire, but the message is built from orders[0].GetType().Name, so it throws NullReferenceException instead of the ScaleitHandlebarsException it means to raise. BO.OrderVAT has the same flaw in its type-check message: if arr[0] is null, the `is not Orders` test is true, and arr[0].GetType() then blows up.

I'll guard the TotalPrice check with orders.Length > 0. An empty array then falls through the foreach and sums to 0, which I believe matches how BO.OrderNetPrice treats empty input, though I should confirm that. The TotalPrice message can't name a type for a null, so it will say a null order was received. In OrderVAT I'll use a null-conditional with a "null" fallback. Tests should cover three cases: an empty array totals 0, a null first element raises ScaleitHandlebarsException with the new text, and OrderVAT with a null first element raises its exception rather than NullReferenceException.